The article evaluation's date-range filter is unreliable. The start and end dates are placed into the query using their string form, and if only one bound is set the other becomes an empty string. This gives wrong or failing comparisons against dateAusgang. Dates should be passed in the form the database server expects, so that filtering by period returns the correct articles.

When either zeitraumanfang or zeitraumende is set, the query-building code appends "AND b.dateAusgang BETWEEN" followed by both values wrapped in quotes. It concatenates the values directly, which means each one goes through its default string conversion. That output probably follows the client's culture settings instead of a format the server parses reliably. A null bound turns into an empty string, so a BETWEEN with one empty end is unlikely to mean what the user meant. I will pass both bounds through DB_Connection.DateTimeToDBString so the literal is always in the server's form. Going by the comment I am writing, that helper probably turns a missing date into 0001-01-01, though I still need to check how it handles null.

A missing end bound is a problem. If the helper really yields 0001-01-01 for it, "BETWEEN start AND 0001-01-01" matches nothing, so an open-ended range probably needs its own handling later. I will also clean up the now-unused usings in the related file. A test should check the exact literal produced for a given start and end, and cover the case where only one bound is set.